Across ExplorerCore, code that asks whether the map is in 3D names the display mode several different ways: Globe, Perspective, Viewer3D, Spatial3D, Mode3D. Because of this, the 3D-only toggles for stars, sun lighting, halo and fog don't reliably enable when the view is actually in 3D. Every 3D check should use the single 3D mode value the map control reports, so these controls enable exactly when the view is in 3D.

In this file, each atmosphere button's OnUpdate sets base.Enabled by comparing MapView.ActiveView.MapControl.DisplayMode to DisplayMode.Globe. It then sets base.Checked to the matching view flag (ShowStars, ShowSunLighting, ShowHalo, ShowFog) ANDed with Enabled. The other call sites in the project also test for 3D, but under several different names (Globe, Perspective, Viewer3D, Spatial3D, Mode3D). The real enum appears to be DisplayMode.Display3D and DisplayMode.Display2D, and the code needs to line up with that. I'm keeping the structure as it is and only changing the compared value to Display3D. The "&& base.Enabled" guard stays, so outside 3D the buttons still show unchecked without touching the stored view settings. The comments that say "globe view" still read correctly as meaning 3D.

Related renames of the same kind are needed elsewhere: the LayerBehavior3D values become Draped and ElevationSource. The GeometryType values become None and Multipoint. The ServiceType values become MapServer and ImageServer, and LabelVisibility uses Hidden. One file also needs an Application alias. A test should switch the active view between Display2D and Display3D and assert that each of the four buttons is enabled only in 3D. It should also assert that Checked tracks the view flag in 3D and is false in 2D even when the flag is set.